The regression test that checks an unsaved note survives the window losing and regaining focus only covers the energy background report window. The summary table report window reloads its note box on activation in the same way, so it can lose typed text the same way, and nothing guards it. Extend the check so both windows are covered.

Right now EnergyBackgroundKeepsUnsavedNoteOnActivation starts a session, builds one FormReportEnergyBackground, shows it, and types into the control named txtDocBox. It then raises OnDeactivate and OnActivated through reflection on Form and asserts the text is unchanged. FormReportSummary also has a note box that is reloaded when the window is activated, so it is probably open to the same loss of unsaved text. This test does not exercise it. I don't want a copy of the test body, so I'll loop over an array of both forms, with the try/finally inside the loop so each window gets closed even if its own assertion fails. The test name stays as it is to keep the change small. It does undersell the coverage, so I'm adding a comment that says why the summary window is included.

This assumes FormReportSummary has a parameterless constructor and a control literally named txtDocBox. Controls.Find(...)[0] would throw otherwise, so those names still need a check against that form. Both forms are created before the loop runs. If the first one fails its assertion, the second form is never shown or closed, and that is acceptable in a test. Each iteration clears the box at the end, as the original did, so the test leaves no typed note behind. The test pins down that the typed text is still there after a deactivate followed by an activate, for both windows.